The floormap width offset is applied differently from one drawing path to another. This 3D fill skips it only for Manual, other code skips it for TOFD or for the printer. Strips and tracks can land in different places depending on the view. All paths should treat the offset the same way, applying it on every machine except VS2, so drawings line up.

In the fill-graphic routine, WidthAjustment only shifts strips when the plate's FloormapDataWidthOffset is positive and MachineUsed is not Common.Machine.Manual. Otherwise it stays 0 and strips sit at DistanceX. The sibling DrawPlate routines gate the same offset on their own conditions. One tests Common.Machines.TOFD and another tests MachineTypeForm.Printer. The same plate data can therefore be shifted in one view and unshifted in another. That mismatch is the fault.

I'm switching this condition to compare against Common.MachineType.VS2. The DrawPlate files get the same treatment, so every path shares one rule: shift when the offset is positive and the machine isn't VS2. I'm not inventing a per-view flag, because that would keep the divergence alive. The comment needs the same update. Other checks against the old enums probably need a look too. A test should cover a positive offset on VS2 (no shift), a positive offset on another machine (shift), and a zero offset (no shift).